The shop tests drive the bow upgrade and pack opening by calling handler methods directly (EquipShopBowPanel.OnClickUse, UpgradeBowWindow.OnClickUpgrade, PackInfoWindow.OnClickOpen). They therefore never prove that a player can reach these actions by tapping the real buttons. They also stop before two parts of the flow: closing the upgrade window afterwards, and the "not enough coins" path, where watching the video in the coin-shop prompt should grant coins that then pay for the upgrade. The tests should go through the visible controls and check that both flows finish correctly, since these paths touch the player's coins and items.

Today the upgrade test opens the equip page and turns to page 1 of the UIPageView. From there it invokes EquipShopBowPanel.OnClickUse, EquipShopBowPanel.OnClickUpgrade and UpgradeBowWindow.OnClickUpgrade through "call" steps. The pack test does the same with PackInfoWindow.OnClickOpen. Those steps exercise the handler logic, but they skip the button wiring. A button that is hidden, disabled or bound to the wrong method would still pass. I want each step to be a "click" on the real node path. The bow panel controls all sit under HomeWindow/EquipPage/bowPanel/unlockPanel/, so I'll keep that prefix in one string constant and append btnUse or upgradeBtn to it. The upgrade window's controls are UpgradeBowWindow/upgrade and UpgradeBowWindow/close, and the pack window's is PackInfoWindow/open. The page switch stays a "call" because it is a scroll, not a tap.

The successful upgrade test currently ends on the screen right after the upgrade. I'll let it wait, click close, take a second screen, and check that the last "windows:" line no longer mentions UpgradeBow. Checking only the last line matters because the earlier screen legitimately lists the window. The existing checks stay as they are: bow 102 equipped, items {2, 0}, coin 1000 - 20, and the panel showing Ash Bow at level 2. The earlier screen still contains those bowPanel lines, so those checks still hold.

The low-coin test now only checks that GotoCoinShop opens and that the bow is untouched at {1, 2}. That misses the point of the prompt, which is to get the player coins and let them finish. I'll extend it. After the first failed attempt, the test clicks GotoCoinShopWindow/video, waits, and repeats the same upgrade sequence. That sequence is used twice, so I'll build it as an array and concatenate the steps with LINQ. That needs a using for System.Linq and probably a Play overload that accepts a string array, which still needs a look. The test name should say that the video pays for the upgrade.

For the end state I'll assert items {2, 0} and coin 10 + 200 - 20. That assumes the video reward is 200 coins, which is my reading of the reward and should be confirmed against the coin-shop prompt's configuration. The "windows: GotoCoinShop" check still passes, because the first screen captured it. One edge case is timing. The video reward may be granted after a delay, so the wait before retrying has to be long enough, and 3 seconds is my guess.

The lucky wheel test elsewhere gets the same kind of close-and-check step: it clicks btnClose and confirms the last windows line has no LuckyWheel. That keeps the two suites consistent in how they verify a window was dismissed.